The gameplay script's names make it hard to follow. The countdown flag and number share the name "Counter" or "count". A local variable in the level setup also uses "count" and hides the countdown field. The stored bus rotation is called just "pos". The next-level check is called "CheckLevelExitOrNot", which is misspelled and suggests it checks the current level. Its result variable is also misspelled. I want these names to say what they hold, with no change to how the game behaves, so later fixes to level flow and the countdown are less error-prone.

Right now the script keeps a private bool `Counter` that turns the start countdown on and off. It also has a private float `count` that holds the countdown number. `GameTimer` checks `Counter` and steps `count` down from 4. When `count` drops below 0 it hides `GO_Counter` and clears the flag. "Counter" reads like a number or a UI object, not a "countdown is running" flag. The fact that `GO_Counter` sits right next to it makes that worse.

The real trap is in the level setup method. It sets the field with `this.count = 4`. A few lines later it declares a local `int count` for `AllLevels.transform.childCount` and uses it to hide every level. Because a local `count` is declared in the same block, the field can only be reached as `this.count`. A careless edit there could easily mix the countdown value up with the number of levels. I'll rename the local to `levelCount`. Then the field can be written as plain `count = 4`. I'll also rename the flag to `countdownRunning`. Renaming the float `count` itself would touch many lines in `GameTimer` for little gain once the shadowing is gone.

`pos` is a Quaternion that holds `OBjBus.transform.rotation`, captured at startup. The name says position, but it is a rotation. `OBjBus` sits next to a `Play` object, so it is probably the bus on the shop or selection screen, and this value is probably used to restore its rotation. I'll call it `shopBusRotation`. I still need to confirm every place that reads it and check that the name fits its real use.

`CheckLevelExitOrNot` says "Exit" where it means "Exist". It also hides what it actually does: its own doc comment says it looks for the level after the given one, so "09" looks for "10". Both callers already use it that way. The advance-to-next-level path increments `LevelNo` only when it returns true. `LevelCompleteByUser` saves progress only when a following level exists. I'll rename it to `CheckNextLevelExistOrNot`. At both call sites I'll use one result name, `nextLevelExistOrNot`, which also drops the misspelled `levelAvailanleOrNot` and the misleading `levelExistOrNot`. I'm leaving the method's body and its string-based child lookup alone. This change is about naming only, and changing logic here would make review harder.

Every renamed member is private or local, and none of the public inspector fields change. Serialized references in scenes should therefore not be affected, since Unity does not serialize private fields without an attribute. I still need to search the project for string-based calls such as `Invoke`, `SendMessage` or animation events that might name `CheckLevelExitOrNot`, because the compiler would not catch those. Inside the file, every read and write of `Counter` and `pos` has to move to the new names, including the reset in `GameTimer` and the assignment at startup.

Since behavior should not change at all, checking it means replaying the affected flows. The countdown should still show 4, 3, 2, 1 and then the go text, hide `GO_Counter`, and trigger the guide on a first play. Only the chosen level should stay active after setup. Finishing a level that has a successor should advance and save progress. Finishing the last level should replay the same level without saving progress. A clean compile is the main guard against a missed reference.